A few local variable names in the Hive Mind status screen placement code are misleading, and they make the geometry hard to follow. The along-axis coordinate of the panel centre is called "back" even though it is not a depth. A list of matched indicator names carries a trailing underscore only so it does not clash with an out parameter. Mesh bounds are stored in a variable called "mesh". I want these renamed so each one says what it holds. The screen's placement, the logging and the results must stay exactly the same.

Today the placement code computes the screen centre from three scalars taken along the panel's axes. The first is the dot product of box.center with along. It is stored as panelBack, then used as the along component of centre, with screenBase and vertical covering the up component and flush covering the normal component. The word "back" suggests depth, and depth is what normal and flush describe. Anyone reading the centre formula could think the depth axis was being fed into the along slot. The value is correct; only the name points the wrong way. I'll call it panelAlong, which matches the style of centreAlong a little further down.

In the indicator search, the list of names that pass the filter is called names_. The underscore is there only so it doesn't collide with the out parameter names, which the method fills by joining the list. Because of that trailing underscore the method ends with names_.Count next to names, and that pairing invites mistakes. The list holds the indicators that were found, so found is a clear name. It collides with nothing else I can see in that method. I still need to check for an existing local or field called found before I commit to it.

In both scanning loops the mesh's sharedMesh.bounds is stored in a variable called mesh. The code then reads mesh.center and mesh.extents, which looks like Mesh members but is really Bounds data. Renaming it to bounds removes that confusion. I need to make sure no other variable called bounds is already in scope in either loop, or the compiler will reject the shadowing. The panel-level value is box, so I don't expect a clash, but I'll compile to confirm. Both loops use the same corner-expansion pattern, so I'll rename the variable in both places to keep the two searches alike.

I'm deliberately not pulling the duplicated eight-corner bounds projection into a helper, even though the two loops obviously invite it. That would change more structure than this task calls for and makes review harder. A pure rename can be checked by eye and should carry no risk of changing behaviour. The out parameter names is part of the method's signature, and callers read it when they build the indicatorNames log line. Renaming it would spread the change past these locals, so it stays as it is.

Edge cases are few, since nothing is evaluated differently. The string produced by joining the found list with ", " is the same. The return value still depends on whether the list is empty. The log message text stays identical, so anyone comparing logs before and after will see no difference. The along, up and normal terms of centre still combine in the same order with the same coefficients.

Nothing outside these local scopes should need to change, because only locals are renamed. A test, or a manual check in game, should confirm three things on a known panel: the screen lands at the same world position, the "rests on the indicators" log line lists the same names, and the values printed for the tile top and front are unchanged. A clean build is the main guarantee here. If any use of the old names were left behind, the build would fail to compile.